The page-fetching and result-parsing code in the meta search engine has a scattering of throwaway locals and pointless casts. A referer string is built and then only assigned. A charset string is captured and passed straight on. A parsed count goes through a temporary. The page offsets are computed into `num` before use. `long` values are cast to `long`. None of this changes behaviour, but it makes these already dense scraping routines harder to read and review. I want them tidied so each value is used where it is produced, with identical requests, encodings, offsets and counts as today.

Several methods here hold a value in a local that is used exactly once on the very next line. In the HTTP fetch routine, `referer` holds `match.Groups[0].Value.ToString()`, where the `ToString()` on a string is a no-op, and then goes to `httpRequest.Referer`. In the charset branch, `tempstr` holds `charsetmatch.ToString()` and is handed to `Encoding.GetEncoding`. `GetResultNum` stores the trimmed group in `ss` only to `long.Parse` it. The two paging loops compute `num = page * 100`. The Google-style one also builds `getString` before calling `GetHttpPageSourceCode`. Further down, `totalNum` and `totalNum1` are already `long`, yet they are cast with `(long)` when assigned to `totalNum2`. Nothing is wrong functionally. This is noise in code that is mostly regex-driven scraping, where readers need to focus on the patterns.

My approach is to inline each of these at its single use site and drop the redundant `ToString()` and casts. I considered the opposite direction too: keeping the locals but giving them better names. I reject it because each value is trivial and consumed immediately, so a name adds nothing. In the paging loops I keep the explicit `(page * 100).ToString()` rather than relying on implicit string concatenation of the int. The resulting string is the same either way, and this keeps the intent visible.

I have to be careful that evaluation order and exception behaviour are unchanged. The charset lookup stays inside its existing try, so an unknown charset still falls to the catch. `long.Parse` on an empty or non-numeric group throws exactly as before, because the same trimmed string reaches it. The referer is still the whole match, group 0, and is still set before `Method`. The paging offsets stay `page * 100` for the parameters `&pn=` and `&start=`, with the same encoding arguments, "gb2312" and "auto". In the `totalNum2` logic, the precedence stays as it is: `totalNum1` overrides `totalNum` when both are non-zero. I'm not touching that.

Nothing else in the project should need to change, since no signatures move. To pin this down, a test would feed canned page source to `GetResultNum` and check the parsed number. It would also check that the URLs built for page 0 and page 1 end in offset 0 and 100. For the charset path, a content type with a valid charset should yield that encoding, and an unknown one should still take the fallback branch.